The printer command names this code uses for the "free" TLV command (FF0Ch) and for the two fiscal-drive cheque-closing commands (FF76h and FF7Bh) are vague. "AddTlv2" says nothing about what sets it apart from AddTlv, and "CloseChequeV3/V4" do not say which command is meant. These names reach error text, so failures are harder to read and match against the protocol. Use descriptive command names and keep behaviour unchanged.

Today the TLV-sending method chooses between EnumGlobalCommand.AddTlv2 and AddTlv based on the free flag. It builds the frame with ShtrihHelper.CreateCommand and hands the same command to ProcessResponse. When ShtrihHelper.ErrorDescriptionSupported is on, ProcessResponse prefixes the command name to device error text, in the form "CashOutcome : …", so the enum member name is what an operator sees. CloseCheque picks EnumPosCenterCommand.CloseChequeV4 or CloseChequeV3 from Extensions.EnableNewTaxes2026 and _capabilities.SupportsVat22. The enum members are probably being renamed alongside this: AddFreeTlv for FF0Ch, and FNCloseChequeExV4 / FNCloseCheckExV3 for the close commands. This file has to follow those names or it stops compiling.

I only swap the identifiers. The selection conditions stay as they are, and so do the payload, the FF0Ch/FF4Dh comment apart from the name, and the trace strings "FF7Bh CloseCheque №4" / "FF76h CloseCheque №3". The V3 member is spelled "Check" while the V4 member uses "Cheque". I use whatever the enum declares rather than making the two match here. Other callers of the old members still need a search.

A test should pin the frame bytes built for the free and non-free TLV paths and for both close variants. That shows the underlying codes did not shift. It should also check that an error from the free TLV command carries the new name in its message.